The gallery forms build their thumbnail image paths with backslashes. On a system where backslash is not a directory separator, these paths do not resolve. Image.FromFile then throws during Load and the gallery tiles do not show. The paths should resolve on both Windows and non-Windows hosts.

TwoDBarColumnGallery_Load joins Config.ImagePath with "\Gallery\StackedColumn.png" and similar literals, one for each of its four picture boxes. Each image has to match its box's Tag. On Windows the backslash works as a separator. Elsewhere it is probably read as an ordinary character in the file name, so the file is not found and the uncaught exception fails the Load handler. The other gallery forms use the same pattern, so I fix all of them together. One of them wraps its loads in a single Try that only catches FileNotFoundException, so there the first bad path leaves every later tile blank.

I use forward slashes in the literals. Windows accepts "/" as a separator, so this works on both platforms and changes very little. Path.Combine would also work, but it means restructuring every call for no real gain. I keep the existing string-concatenation style in each file. Config.ImagePath still needs a look: how it ends and how it is built decide whether the result is a valid path. A test should load each gallery form and check that every picture box ends up with a non-null Image.